Panel schedule export matches schedule rows to items by comparing the wrong value, so items don't pair with the rows they belong to. The sort data saved on a matched item is also wrong. Items should match rows by their own value in the field, on their element or type. The four sort slots should hold that row's texts from the four fields to the left.

Today the match test compares item.GetString(fieldIndex) with the row's cell text. GetString reads the item's sort slots, where only indices 1 to 4 mean anything and anything else returns null. So for most columns the item side is null and the match is meaningless. The sort fill has the same flaw. It copies item.GetString(fieldIndex - indexSort) into each slot, shuffling slot contents instead of recording the row's neighbouring cells. I'll take the item side from the element itself. I look up the parameter behind the row's cell with ScheduleData.GetCellParameter, read it through item.Element.GetParameter, and compare its formatted value as a string with GetCellText.

For each slot I'll write GetCellText(row, fieldIndex - indexSort). When that index drops below zero, the slot gets null. The SetSort/SetString pairing and restoring GroupNumber afterwards stay as they are. I still need to check how GetParameter behaves when the parameter isn't found. A test should pin down three things: a row matches when the element's formatted value equals the cell text, the slots get the correct left-hand cell texts, and near the first column the slots get null.